When a supplier creates an event note while several synchronizations run at the same time, the same pending note can be sent to the server more than once, and the server ends up with duplicate notes. Each pending note should reach the server exactly once, even when synchronizations overlap.

Right now `HandleRequest` in `EventNoteService` reads the pending notes and posts each one to `api/tasks/CreateEventNote/`. It clears `PendingSynchonizationTimestamp` only after the server answers. If a second synchronization starts before that answer arrives, it reads the same note as still pending and posts it again. The fix is a `SemaphoreSlim(1, 1)` around the whole loop. An overlapping call then waits, and when it reads the pending list it no longer finds notes that are already sent. I prefer waiting to skipping, because a skipped call could miss a note that was queued after the first call had read its list. A `null` result still just moves on, so that note stays pending for the next pass.

The test has to change with it. Restarting the device probably makes several syncs overlap, so I stop and start it instead of going back and pulling by hand. It then asserts that exactly one server note is titled "Gutter loose", with its `EventId` and two images, and that the list shows a single matching row.